When text is copied from the HTML editor as plain text (shift held), a consumer asking for the reader-based plain-text flavor should get a reader yielding the selected text. That case lacks test coverage, so a regression could slip through unnoticed.

The transferable for a selection, SolrivikHtmlTransferHandler.SelectionTransferable, is built from the pane plus a start and end offset. Paste targets may ask for "text/plain;class=java.io.Reader" instead of a String. The nearby test already reads a line from a reader and checks non-ASCII text ("Grüße, Ωμέγα"). What no test pins down yet is the plain copy path, where shift is held. There, the reader flavor has to be served too and not rejected as unsupported. I'm adding a focused test rather than widening the existing one, so a failure points straight at this flavor.

The test loads "<p>Hello</p>" and builds the transferable over offsets 0 to 5. It requests the reader flavor, casts the result to java.io.Reader, wraps it in a BufferedReader and expects readLine to return "Hello". That checks the flavor is accepted, that the result really is a Reader, and that the text has no markup. Whether offset 0 is where "Hello" begins in the document is an assumption to confirm. If the test fails, SelectionTransferable itself probably needs fixing.